On the profile screen, if the save file of a named slot other than the active one is missing, that slot's new default profile gets created and also becomes the active profile. The player silently loses their current profile and score. A missing file should still be recreated, but the active profile and its data should stay as they are.

In ProfileManager's load path, a missing file always calls CreateProfile(rack, default name, true, true). The comment says it saves and activates a new profile no matter what useAsActive is. The profile screen probably loads each slot to show its name and medals, so a deleted Profile2 file quietly takes the active slot away from Profile1. I'll make the missing-file branch respect useAsActive. When it is true, it keeps the create-and-activate call. When it is false, it builds a new PlayerData with the default name and saves it to that rack without touching the active state. The sync method that sets activePlayerData will only assign when the load returns non-null, because null means the rack is already loaded. DeleteProfile has the same kind of problem: it checks activeProfile instead of the rack it is given, and it clears the active profile even for another slot. So I'll make it clear the active state, and switch to Profile1, only when the rack deleted is the active one.

The test should delete Profile2's file and reload ProfileScreen. It should then check that the Profile2 file exists again, that Profile1 is still the active profile, and that the active player data keeps its playerScore of 120.